The `GetHashCode` overrides in the `FrostySdk.Ebx` types keep their running hash in a local named `num`. That name says nothing about what the value is, so the code is hard to read. Rename the local across these types so its purpose is obvious. The hash values they return must not change.

In this file, `GetHashCode` seeds a local called `num` with -2128831035, which is 2166136261 read as a signed int. It then multiplies by 16777619 and XORs in the hashes of `Function`, `UpdatePass`, `Realm` and `FieldOffset`, in that order. The same pattern appears in many other Ebx types, with the same uninformative `num` local. Some copies wrap the arithmetic in `unchecked` and some cast through `uint`. I'm renaming the local to `hash` everywhere and leaving each expression exactly as it is.

The rename must not change behaviour. That means no reordering of fields, no change to the seed or the prime, and no added or removed `unchecked` or `uint` casts. Any of those could change the returned value or the overflow behaviour. I won't move these types onto a shared helper or `HashCode.Combine`, because that would change the hash outputs. A useful test is to record the hash of a few fixed instances before the rename and check that they come out identical afterwards. I'll also look over the remaining Ebx types for any `num` I have missed.